Tasks passed to InvokeAsync on the WPF sync context can be lost when they arrive while the WPF thread is still starting up. Anything queued before the Application exists should always run on the dispatcher, in the order it was submitted, even if no further InvokeAsync call comes along after startup. Dropped startup work leaves callers waiting forever.

Right now InvokeAsync checks app for null and, if it is null, enqueues the task into offLineTasks. Otherwise it drains the queue through app.Dispatcher.BeginInvoke and then posts the new task. The WPF thread assigns app with no coordination at all. Two things go wrong. First, a caller can see app as null, and then the thread creates the Application. If that caller enqueues after that point, its task sits in offLineTasks until some later InvokeAsync drains the queue, and if no later call comes, it never runs. Second, offLineTasks is a plain queue touched from several threads with no lock, so concurrent Enqueue and Dequeue can corrupt it or reorder work.

I want to guard offLineTasks with a lock, using the queue itself as the lock object, in both places. On the app thread, creating the Application, setting ShutdownMode and draining any queued tasks all happen under that lock. So once app is visible to InvokeAsync, the queue is already empty. In InvokeAsync, the null check, the enqueue or drain, and the final BeginInvoke all run under the same lock, which keeps submission order across threads. I could make app volatile instead, but that would not close the gap between the check and the enqueue. BeginInvoke does not wait, so holding the lock while posting does not block on the dispatcher. A test should fire InvokeAsync from several threads while the context starts, then assert that every task runs exactly once, in per-caller order, with no follow-up call needed.